The remove-ads menu test only checks that purchase and restore end in their failed content when the store does not pay. Nothing checks the successful path. We want the test to also confirm that a paid purchase shows the thank-you content, records no-ads in the save data and hides the no-ads button on the main screen.

The current test starts in Level001 and opens the IAP dialog from IngameUIManager. It checks that a purchase attempt ends in failed content and that RestorePurchases on the SettingsPage shows "RestoreFailed: Restore failed". After each step SaveData.GetNoAds stays false. That proves an unpaid store never grants no-ads, but nothing would catch a bug where a paid purchase fails to save the flag or leaves the button showing. The test name also describes only the failure half, so I'm renaming it to say the answer is unpaid unless the store pays.

I'm extending the same test rather than writing a new one, because the failure steps leave exactly the state the success case should start from. I close the SettingsPage and reopen the IAP dialog from IngameUIManager. Then I tell the test StoreController to pay the next purchase through its PayNextPurchase switch, which probably exists already and needs the UnityEngine.Purchasing import, and I click StartPurchase. The test should check three things: the shown content contains "Purchased: Thank you!", SaveData.GetNoAds is true, and MainScreen's m_noAdsButton is no longer active. The last check catches a purchase that saves the flag but never refreshes the UI.